A clock configured with a GMT offset of 0 shows the machine's local time instead of UTC. This makes it impossible to show a London/UTC clock on a machine in another zone. An offset of 0 should mean UTC, just like every other offset is relative to UTC.

Right now the update block treats a GMT value of 0 as a special case. When GMT is nonzero, it converts `now` to the "UTC" zone via `TimeZoneInfo.FindSystemTimeZoneById` and `ConvertTime`, then adds GMT hours. When GMT is 0, it skips the conversion and leaves `now` as the local machine time. So 0 quietly means "local" rather than "UTC+0", which contradicts how every other value is read. A fractional offset like 5.5 already works, because `AddHours` takes the double.

The fix is to drop the `GMT != 0` guard so the conversion always runs, and to update the comment to say that 0 shows UTC. I could instead add a separate "use local time" setting, but nothing asks for one. Any clock that relied on 0 meaning local will now show UTC, so existing configurations probably need checking.

A test should pin down that 0 yields the UTC hour and minute, and that 5.5 applied to 02:10 UTC gives 07:40. Note that `currMin` and `currHour` are still taken from `now` before the conversion, so they keep holding local values.